The sorter misbehaves in two ways. When any collider leaves the trigger, such as a thrown prop or an NPC, the renderer snaps back to its original sorting order even though the player is still inside. Also, when an object has only mesh renderers or only canvases, its highest sorting order is treated as 0, so our renderer can end up layered wrongly. Only the player leaving should restore the order, and the highest order should come from whatever renderers or canvases actually exist.

OnTriggerExit currently sets targetRenderer.sortingOrder back to starting for any collider, and its comment says outright that it ignores the tag. The enter path probably filters on PLAYER_TAG, so the two are out of step. Any non-player object passing through resets the order while the player is still in the volume. I'll add the same CompareTag(PLAYER_TAG) check at the top of the exit handler and return early for everything else.

The maximum-order helper only computes a value when both GetRenderers lists (Item1 renderers, Item2 canvases) are non-empty. Otherwise it falls back to 0, and the caller's offset (the comment mentions ±2) lands on a meaningless base. I'll take the maximum over the two sequences concatenated, guarded by "either list non-empty". That avoids calling Max on an empty sequence, which would throw. Both empty still yields 0. The minimum helper keeps its both-lists condition, so I'm only fixing its comment to mention -2 alone. Tests should check that a non-player exit leaves the order untouched, a player exit restores starting, and a root with only canvases (or only renderers) returns their real maximum.